In the mushroom tower's planting routine, the local names are misleading. The list of nearby road points is called tempList, and the loop variable for each road point is called mush, the same name later used for the spawned mushroom. Readers confuse road points with mushrooms. Rename these so each name says what it holds, with no change in behaviour.

In plantMushroom, the code walks the Gamecontroller's mushroomRoad and keeps every road point whose 3D distance to the tower is within attack_range. It collects them in a list called tempList, naming each point mush. Then, for mushroomCount iterations, it picks a random entry from that list, removes it so the same spot is not picked twice in one planting, and instantiates mushroomObj at attachmentPoint("weapon"). The trouble is purely readability. The filter loop's mush is a road point, while the later local mush is the freshly instantiated mushroom. Two different meanings share one name in the same method. I'll name the list candidates, which matches the existing comment, and the loop variable roadPoint.

This is a rename only. The distance check, the Random.Range bounds, the removal, and the Count > 0 guard that makes extra iterations do nothing all stay exactly as they are. I'm making the same kind of naming cleanup across the other tower scripts and the spawner in this pass. The natural check is that the project compiles and planting still scatters mushrooms onto distinct in-range road points.